Real-valued attributes are read wrongly depending on the machine's regional settings. Text like "12.05" only comes out as 12.05 when the current culture uses a comma as its decimal separator. Both "12,05" and "12.05" should always be read as 12.05, whatever the culture. The constructor that takes a text value and a unit currently ignores both, and it should keep the unit and parse the value.

Today the XmlReader constructor of FM_NAS_RealAttribut replaces every dot with a comma and calls Decimal.TryParse under the current culture. That only works where the comma is the decimal separator. Under an invariant or English culture the comma is probably treated as a group separator, so "12.05" turns into 1205. I want the opposite normalisation: turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Number. Then both spellings give 12.05 on every machine. Text that fails to parse still leaves _Wert at 0. Text is then overwritten with ToString(), so that method's formatting still needs a look to make sure it round-trips. One edge case remains: an input carrying both thousands and decimal separators, such as "1.234,5", becomes "1.234.5" and fails. I accept this because attribute values are plain decimals.

The string-based constructor taking uom has an empty body. It never sets uom or _Wert. It should store uom and parse Text with the same normalisation, guarding against a null Text. Tests should cover "12,05" and "12.05" under both a German and an invariant current culture, an unparsable value giving 0, and the uom constructor keeping the unit and the value.